The command-line settings editor form can only be opened with a ready-made model. Callers that work through a builder, such as the comparison and synchronization command-line editor, want to create the form first, with a container, icon and caption, and supply the builder afterwards. They also want to give the form a help topic, so that the editor can show its command line and link to help.

At present CmdSettingsEditorForm takes a CmdEditorBuilderModel in its only constructor. It stores the model in a readonly field, builds the caption, text box and buttons, and calls RefreshCommandText at the end. Because the field is readonly and the model must exist at construction, a builder-driven flow cannot create the form and attach a CmdEditorBuilder later. The new ComparisonCmdEditorBuilder produces its model through the builder (EditorModel), so I need a second route in. I'll add a constructor taking an IIocContainer plus imageId and caption that only lays out the controls. The old constructor will chain to it with a null container and then initialize with the model, which keeps existing callers working. A public Initialize(CmdEditorBuilder) forwards to a private Initialize that sets the now non-readonly field and refreshes the text.

The container-only constructor no longer refreshes, so the text box stays blank until Initialize runs. RefreshCommandText must never run against a null model. I also want a SetHelpKeyword method that stores a HelpKeyword with a private setter. Tests should check that both construction paths show the model's GetCmdText and that the help keyword round-trips.